The test helpers that answer modal dialogs are unreliable and duplicated. One helper polls every open window on a 100 ms timer. Another hand-rolls its own search for the dialog. Both race with the dialog appearing, and they handle it in different ways. I want one shared way for tests to react to a window when it opens.

Some chart tests also check the wrong thing. The scale-switching test reads the X axis maximum instead of the plotted X value of the last sample. The cursor test assumes where the cursor lands after it is switched on. These tests should assert only what the program actually guarantees.

Right now `Answer` creates a WinForms `Timer` with a 100 ms interval. On every tick it walks `Application.OpenForms` backwards. It fills `textBoxUserStr` and sets `DialogResult.OK` on any `FormGetStrFromUsr`, and it records the caption of a "MessageBoxForm" and closes it. It then runs the action and stops the timer. Elsewhere, an `AnswerDialog<T>` helper does a similar job with a match predicate and an answer delegate. That gives two mechanisms, each with its own timing and its own cleanup. The timer is also not stopped if `action` throws, because there is no `try` or `using` around it.

I am moving every dialog-answering site onto `ProgramFixture.WhenOpen<T>`. It takes a delegate that receives the opened form and returns a bool, and it gives back something I can dispose in a `using`, so the hook is removed even when the action fails. In `Answer` the delegate keeps the same two branches but always returns false. The string dialog and the message box that reports the result can both appear during one action, so the watcher has to stay active rather than stop after the first hit. The other call sites return true once they have handled their single dialog. There, returning false for a form that does not match, such as a window that is not a MessageBox, lets the watcher keep waiting. I prefer this to keeping `AnswerDialog` with more parameters, because a plain delegate reads more directly at each call site. The old helper and its summary comment then go away.

For the scale test, reading `Axis[cfxXAxis].Max` depends on how the chart autoscales the axis, not on what the scale command did to the data. Reading `Chart.Series[0].get_Xvalue(9)` checks the X value given to the tenth sample directly. With samples selected it is 9.0. After command 12 it is 9 * 2 * 0.0625. After command 11, the "Milli Seconds" mode, the old expectation of 9.0 cannot be right for a converted value. I now expect 9 * 2 * 0.5, which follows the file's parameters of 2 and 0.5, the same pattern command 12 uses. The title and `Checked` assertions stay as they are.

In the readout test, the assertion right after `Command(4)` assumed the cursor appears at X 2 with a readout of "9", "3", "2". Where the cursor first lands is not something the program promises. So I keep the command but drop that check. The test still drives the cursor explicitly with `moveCursor(4, ...)` and asserts the readout values from that point.

The tests should pin down four things. The string dialog gets the supplied text and OK. A following message box has its caption captured and is closed. Version and motor-picker dialogs are answered through the same watcher. Each scale mode yields the exact X value for sample 9. The other test files that used `AnswerDialog` need the same conversion.